The W13 step of the quest tests only checks that an event line's text contains the raw link markup for "Andilon". It does not show that the player actually sees a link or that hovering it shows the codex entry. It also does not check what the script's codex command changes for the player: that the name is linked in the event's text when the event runs again, and that the entry carries today's date. I want this step to test what the player sees, so a broken link, a wrong entry or a missing date makes it fail.

Right now the test reads each EventTextListItem's TextMeshProUGUI `.text` and looks for the literal `<link="Andilon">Andilon</link>`. That is the string as it was set. It would still pass if TextMeshPro never parsed the tag into a link, for example with bad quoting or rich text turned off. After clicking the choice, the test only compares the text of the codex update for Torin Bloodhand. It never checks that the name becomes a link in later event text, and it never checks the update's date.

I'll collect the rendered links from every line's `textInfo.linkInfo` and compare them to an exact array with `GetLinkText()`. Comparing the whole array, not using Contains, also catches extra or duplicate links. The `/wait 300` after running the event matters here, because textInfo is only filled in once the text has been laid out. For the hover text I'll use `CodexDatabase.Instance.GetLinkInfo(link).GetText().Trim()`. That is probably what LinkText displays, so the expected strings match what appears on screen. For "Andilon" I expect the city's entry.

The sequence I want to pin down is this. On the first run, only "Andilon" is a link. I click the first choice, which runs the script's command, and run the event again. Now the links are "Andilon" then "Torin Bloodhand", in the order they appear in the text. Torin's hover shows the raider-leader text. Its single entry update has a `DateOfEntry` equal to `WorldInfo.Instance.GetDateStringSimple()`, which probably holds because no day passes during the test. `Single()` is checked before the second click, so that click can't add a duplicate update first. Then I click again so the notice part of the test starts from the same state as before.